The "seek 10 seconds" shortcuts should move playback by exactly 10 seconds. Today their distance depends on the seek-preview bubble's spacing value, so changing that visual spacing would silently change how far the shortcuts jump. They should always seek 10 seconds.

In the shortcut handler, SeekBackward10 and SeekForward10 add or subtract SeekPreviewBubbleGap from vm.CurrentTime. The neighbouring 5-second case uses a plain 5. That name describes the spacing of the preview bubble, not a seek step. Whatever its value is now, the shortcuts are tied to a UI layout constant. I don't want to add a new "seek step" constant just for this. The action names already say 10, and the 5-second case sets the pattern, so the literal 10 fits. The clamping stays as it is: Math.Max(0, …) going backward and Math.Min(vm.Duration, …) going forward.

The same constant is misused in FormatRateCn. There it is the modulus on Math.Round(rate * 100f), which decides between the "0.00" and "0.0" formats, and that should be 10 as well. Tests should check that seeking from 30 gives 20 and 40. Near the start, seeking back should clamp to 0, and near Duration, seeking forward should clamp to Duration. FormatRateCn should give "1.25倍" for 1.25 and "1.5倍" for 1.5.